The method that computes the extra right margin for each tile stores the number of tiles fitting in one row in a variable called `num`, which says nothing about its meaning. Give it a descriptive name so the layout arithmetic reads clearly.

The method takes the panel width as `this.Width` minus `m_panelleft` and both border thicknesses. It divides that by `m_itemlength + m_minlength` and truncates the result to an int called `num`. That value is the number of tiles fitting side by side. It then shares the leftover width out as extra margin: `m_minlength + restwidth / num`. The arithmetic is fine, but `num` hides the fact that it is a column count. The explanatory comment above the return also refers to it by that vague name. I will rename the local to a name that says it counts columns and update every use, including `restwidth` and the return expression. The comment mentions the variable twice, in the worked example and in the note about a narrow window, so both mentions change in the same edit.

Nothing else in the file reads this local, so behaviour stays the same. The width-1000 example from the comment still gives 16. A zero count still produces infinity or NaN, exactly as the comment describes. A test should pin the width-1000 case, plus one width whose leftover does not divide evenly, so the results show nothing moved.